The store scene builder and the premium tests each wire up the same things by hand: the internet check, billing and sync services that feed the premium controller, and the item panel's buttons, texts and six-slot info layout. The two copies have already drifted, with different object names and different creation order. When a field is added to the store controller or the billing chain, one copy is easy to miss, and the tests end up checking a setup the scene never builds. The services and the panel should be wired in one place that both the scene and the tests use.

Today `StoreScene` adds an `InternetTestService`, `InAppBillingService`, `InAppBillingSynchronismService` and `PremiumBillingController` to its "services" object. It links them inline: the sync service gets the billing service, and the premium controller gets all three. Further down it fills every button and text field of `StoreSystemController` and builds a `LayoutInfoText` whose six slots are the same `Text` objects as `info1` to `info6`. `PremiumTests.OpenStore` does all of this again with its own `Child<T>` and `MakeButton` helpers. The cross-references are identical, but the names and layout differ.

The simplest fix is to make the scene's own wiring callable from the tests. The two callers disagree on placement, though. The scene puts all four services on one GameObject, while the test gives each one its own child under a root. A `GameObject` parameter would force one layout on both. So I'll take a `Func<Type, Component>` that adds a component. The scene passes `services.AddComponent`. The test passes a lambda that makes a child named after the type and adds the component there. The method casts each result back to its concrete type, which is sound because each call asks for exactly that type. The internet service is also needed later for `system.ieService`, so I'll return it as an out parameter and return the premium controller directly.

The panel is easier: it takes the controller and the parent GameObject. To make it static, `UIButton` and `UIText` must stop depending on the instance `Child`, which falls back to `root`. I'll add a static helper that creates a named child under an explicit parent. `Child` becomes a thin wrapper that passes `parent ?? root` to it, so existing instance callers behave as before. The test's `Child<T>` can reuse the same helper, and `MakeButton` goes away.

Some edge cases follow from this. The test's panel objects take the scene's names ("Left", "Info1", and so on) instead of the old lowercase ones. The layout component now sits on a "layout" child created before the info texts, not after them. The service children in the test are named by type name rather than "internet" or "billing". I probably need to check that nothing looks objects up by those old names or relies on sibling order. The file also needs `System` in scope for `Func` and `Type`, which I'll check.

The visibility changes matter too. The services method, the panel method and the child helper must be public static so the test assembly can reach them. `UIButton` and `UIText` only need to be static. `Tag` and `Sprites` stay as they are, since the test still builds its own tags and sprites. The rest of `OpenStore` keeps setting `ieService` and `translateSprite` itself and keeps its root inactive while it builds.

For testing, the existing premium tests should pass unchanged against the shared wiring, since that is the point. They pin down that the premium controller holds the same internet, billing and sync instances it was given, and that the sync service points at that billing service. They also pin down that every panel field is non-null and that each layout slot is the same `Text` as the matching `info` field. If a scene-level smoke test exists, it should still find the premium controller and the panel fully populated.